The gimmick block scripts are cluttered with single-use temporary variables and redundant qualifiers. Examples are a local player object used only to fetch its PlayerController, a Vector3 held just to pass to LookAt, a fully qualified UnityEngine.Renderer, and a warp object stored only to assign a field. The code should read more directly, with no change in gameplay behaviour. That makes the warp and setup logic easier to follow and maintain.

In GimmickBlock, several methods hold a value in a local and then use it exactly once. The setup method stores the Player-tagged object and then reads its PlayerController. The warp display method copies warpToObj's position into worldPos only to hand it to WarpLine's LookAt. The warp-target method puts the result of gbc.GetWarpToPosition into warpObj and then assigns it to warpToObj. SetDefaultMat spells out UnityEngine.Renderer twice, even though plain Renderer names the same type here, probably because UnityEngine is already imported. None of these locals is reused or null-checked, so inlining them keeps the same evaluation order and the same behaviour. The same holds for a missing Player tag, which still throws at the same point. I am leaving the double GetComponent<Renderer>() call in SetDefaultMat alone to keep the change purely cosmetic.

The same pattern shows up elsewhere, so I am tidying it consistently. GimmickBlockController has a tmpInt for the block ID and a tmpPosition for LookAt. GimmickController has a redundant gimmick.gameObject before GetComponent. No behaviour is meant to change, so the test to keep is that warp lines still point at their targets and warp pairing by block ID still resolves the same nearest object.